Some test methods in the campaign flow tests, and in several other job test classes, begin with a bookkeeping prefix such as J83_, J44_ or J45_. The prefixes make the names harder to read in test output and put tracking numbers where only behaviour should be described. Each test name should be a plain sentence about what it checks, and test behaviour should stay the same.

Each test in CampaignFlowJobTests already says what it verifies in its name, for example that between missions the flow opens with what the run asks for, or that the end cutscene ends the flow. Only some of these methods carry a J-number prefix, so naming is uneven across the class. The same kind of J-number prefix appears in PlugInJobTests, WorkbenchLoadoutJobTests and CombatJobTests, so I am dropping it in all of them together and not leaving a mix. The fix is a rename and nothing more. Test bodies, Fact and InlineData attributes and parameters all stay as they are, so the xUnit theory cases for "deep death", "progress" and "demo" still run with their expected first pages.

I considered keeping the numbers and moving them into a trait or a comment. But nothing in these classes reads them, and the descriptive part is enough. One thing I need to check with a project-wide search is whether any filter, script or document refers to a method by its old prefixed name, because a rename would break that reference quietly. After the rename, the test suite should find and run the same number of tests, and they should all still pass under the new names.